The Jalsanex.Cloud project has no configured endpoint for the LANDADOR exchange-rates web service. Code that calls it has to rely on a hard-coded address. The service URL should be an application setting with a sensible default, so deployments can repoint it without rebuilding.

The settings class under Jalsanex.Cloud.Properties already exposes web service URLs this way, for example Cobra_Cloud_CobraQuery_CobraQuery. That setting is an application-scoped string marked with SpecialSetting.WebServiceUrl and returned through the settings indexer. The LANDADOR exchange-rates reference needs a matching entry, and the generated proxy probably looks up a setting named after its namespace path, Jalsanex_Cloud_LANDADOR_ExchangeRates. I follow the same pattern rather than reading the address from a separate config key by hand. That keeps the proxy's URL-behavior wiring consistent with the existing CobraQuery reference, and it lets app.config override the value.

The default value is the arfolyamok.asmx address. This generated file is only half the work. The project's Settings.settings and app.config probably need the matching entry too, or the next designer regeneration will drop the property. That still needs a look. A test should check that the property returns the default when no override is configured, and that an app.config value takes precedence.